The ReportsWriterEvents sink exposes three events: reports updated, statistics updated and reports cleared. Their add and remove accessors rebuild the handler delegate with an unguarded read-combine-write on the backing field. When two threads subscribe or unsubscribe at once, one update can overwrite the other. A handler then silently goes missing from the list, or one that was removed stays registered and keeps firing. Subscribing and unsubscribing on any of the three events should be reliable from multiple threads, with every add and remove reflected in the final handler list.

Today each accessor on ReportsWriterEvents reads the backing delegate, such as m_OnReportsUpdatedHandler. It passes that value to Delegate.Combine or Delegate.Remove and assigns the result back. Those three steps are not atomic. Two threads adding at the same moment can both read the same old delegate, and the second write discards the first thread's handler. A remove racing with an add has the same lost-update problem. The shared m_isSubscribed flag already goes through Interlocked.CompareExchange, so Subscribe runs once across all three events. Only the delegate fields themselves have no protection.

My plan is to wrap each Combine/Remove assignment in lock (this), across all six accessors. That matches what the compiler emits for field-like events in older C# versions. Any other code that already locks on the instance around these fields will share the same monitor. The other option is a CompareExchange retry loop per field, the pattern current compilers emit. It avoids locking on a publicly reachable object, but it means six near-identical loops, and a lock is easier to read in a class where contention on subscription is tiny. I keep the lock scope to the assignment only. The CompareExchange on m_isSubscribed and the Subscribe call stay outside the lock, so no external call runs under a monitor. GC.KeepAlive(this) in the remove paths stays as is.

One edge case stays open. The flag is set before Subscribe is known to have worked, and the first add from any event takes it. A second thread may therefore return from add before Subscribe has finished. That ordering is unchanged and is not what this work targets. Still to check: the code that raises these events should copy the delegate field into a local before invoking it. The lock covers writers only, and a raise that reads the field twice could still see null between the check and the call. I'll also check whether anything else in the partial class writes these fields without the lock.

A test should hammer each event from many threads with distinct handlers at once, then raise the event and assert that every handler runs exactly once. A second test should interleave concurrent adds and removes of known handlers and check that the final invocation list holds exactly the handlers that were added and not removed. Both should run many iterations, since the race is intermittent.